The element-upgrade loop over the server's manifest response copies each `manifest` into a `localManifest` variable and then uses the copy everywhere except one call, where it uses `manifest` directly. The duplicate name makes the code harder to read and hints at a difference that is not there. Use a single name throughout so the loop reads cleanly. Upgrade behaviour must not change.

Inside the foreach over `response.Manifest`, the loop assigns `manifest` to `localManifest`. It then uses the copy for the Decks skip, the `_elementId` check, the `Where` filter on `PublicElementId`, `ElementId` and `ElementType`, the `SetManifest` call and the debug log. The one exception is `Utils.GetMagneticPoints(manifest)`, which uses the loop variable directly. That mix is what makes a reader stop and wonder whether the two can differ. They cannot. `ManifestInfo` is passed around by reference, and the copy is never reassigned. The copy was probably meant to avoid capturing the foreach variable in the lambda. Modern C# already gives each iteration its own loop variable, and the `Where` is also consumed within the same iteration. So the copy protects against nothing here.

The simplest fix is to drop `localManifest` and refer to `manifest` everywhere. I'd rather do that than switch `GetMagneticPoints` over to the copy: one name is clearer than two aliases for the same object. The other files in this cleanup do the same kind of inlining, such as passing `client.Error` directly. Nothing else depends on the local, and the Decks skip, the id checks and the unchanged-version exclusion keep their logic. A test should pin down that elements sharing the public id and type but carrying a different `ElementId` get the new manifest and recomputed magnetic points. It should also check that elements already on that id are left alone and that decks are skipped.